The visibility-condition code in the wizard's model layer is hard to follow because its boolean locals have meaningless names. In the method that validates step conditions, in the loop that re-checks observers of a changed subject, and in CheckVisiblity, everything is called `flag` or `flag2`. A reader cannot tell "an error was already reported" from "the element is now visible" from "the running result of the condition". I want these locals to say what they hold, with no change in behaviour, so the visibility and stop-step logic can be reviewed and maintained safely.

There are three methods in this class where a local named `flag` means something different each time. In the loop over each step item's VisibilityCondition queue, `flag` starts false and is set true the first time an exception is caught. It decides whether the full "ConditionsWillNotBeCheckedMessage" text goes into errorMessageBox.ErrorMessages or whether the else-branch runs instead. In the loop over SubjectAndObserverRelation[ID], `flag` holds the result of CheckVisiblity(item). It sits beside `isVisible`, which is the element's value before the re-check, and the stop-step comparison `isVisible != flag` only makes sense once you know which is old and which is new. In CheckVisiblity itself, `flag` is the running boolean of the condition evaluation and `flag2` is a temporary operand.

Nothing is broken at runtime. The problem is that the names hide intent in code whose ordering and short-circuit rules are subtle. So I am renaming rather than restructuring: `errorReported` for the once-per-item error guard, `isNowVisible` for the re-checked result next to the prior `isVisible`, and `isVisible` for the accumulator in CheckVisiblity. I am also dropping `flag2`. `isVisible |= CheckCondition(stack.Pop())` and `isVisible &= CheckCondition(stack.Pop())` read directly, and the operand was never used after those lines. I considered rewriting the queue-and-stack evaluator into something clearer, but that would change evaluation order and risk behaviour, and this pass is meant to be purely cosmetic.

Evaluation order needs care when inlining. Before, CheckCondition was called into `flag2` and then combined. Now the compound assignment reads the local and then calls CheckCondition. The local is a plain bool and CheckCondition cannot change it, so the result is identical. The short-circuit structure also stays the same. For "||", CheckCondition is only called when the current result is false. For "&&", a false result just pops the operand and discards it without evaluating it. "!" still negates. The catch block still forces the result to false before it is pushed. The final block still writes IsVisible only when exactly one value is left on the stack, so an empty condition list returns true and leaves the element alone.

The names must not collide. CheckVisiblity is a separate static method, so its `isVisible` does not clash with the `isVisible` local in the observer loop. That loop's new result name, `isNowVisible`, is different on purpose so the two cannot be mixed up. The stop-index logic, setting stopStepIndex to ParentStepID - 1 for a later-step change inside the bound, is untouched apart from the renamed operand.

Nearby files get the same kind of cleanup. The step-building loop's `num` becomes `stepID`. The combo box's option position becomes `optionIndex`. Redundant `? true : false` conditionals on IsInfoVisible are removed. The units-dialog handler loses its stray "1" suffix. None of that changes what this file does, but it is part of the same readability effort.

A test should pin down behaviour, not names. For CheckVisiblity, I would cover conditions combined with "||" where the first result is true and where it is false, "&&" in both cases, a "!" negation, an empty condition list returning true without touching IsVisible, and a condition whose subject throws, which yields false. For the validation loop, a step item with several bad conditions should produce the full message only once. For the observer loop, a visibility change in a later step should set the stop index to that step minus one.